The measurement-data split screen and the map and map-export screens need a shared set of fixed strings. These include the names of the page scripts they call, the map page file name, their message IDs, and the pieces used to build map point data and measurement keys. None of these exist in the resources class yet, so those screens cannot be built against it. The region markers in this part of the class are also unbalanced. Three old screen-error entries (A, a, B) sit in the report/archive section and should go. The goal is one tidy, correctly grouped place for these values.

The class holds only static methods that return fixed strings. Each has a Japanese summary saying which screen uses it. After cu(), which returns "AL2以上", the report/archive region opens, but no #endregion closes the region before it. The nesting is wrong, and anyone folding the file in the editor sees the wrong grouping. I close that region first, so report/archive stands on its own with its existing entries such as DispReadMeasureMessageId and Get_0168.

A(), a() and B() sit at the head of the report/archive region. They return the screen system-error message ID, the "前の画面に戻れません。" text and the back-navigation error ID. They do not belong with reports, and the screens I am reworking no longer rely on them. I still need to search the whole project for callers before deleting them. If something still calls them, it must move to whatever replaces them, or the build breaks.

The main need is a new region for the map, measurement split and map export screens. Putting the values here, and not as literals in each view model, follows the pattern the class already uses. Message IDs and script names stay in one place, and the summaries record which screen uses each one. The GPX and CSV overlay script names come in pairs: addGpx with addGpxAfter, and addCsv with addCsvAfter. The "After" entries return the clear functions, "clearGpx" and "clearCsv". The export zoom scripts are C() and c(), returning "zoomIn" and "zoomOut". Those names are unclear, but the callers probably refer to them that way, so I keep them as they are. The split screen also needs a log feature name ("MeasureSplit"), the map page "lineinfo.html", its script names initializeTipMap and clearTipMap, and the bound property name "StrSelectKey". It also needs four message IDs: no selection, first point, confirm and complete.

For the measurement key parts (head, the border between serial and date, and the date format), I do not copy the literals. MeasureKeyHead, MeasureKeyBorder and KeyDateFormat return CommonConst.LowerMeasure, CommonConst.UpperC and Consts.DateKeyFormat. That way the split screen builds keys exactly the way the rest of the application parses them, and a change there cannot drift. I write the fully qualified names because this file probably does not import those namespaces.

The map data pieces need care. NodeMapData is a composite format with {0}..{3} for lon, lat, key and disp, and it is meant for string.Format. A literal brace inside that template would break formatting, so the object's opening and closing braces stay apart as NodeBegin and NodeEnd, and DataBorder supplies the comma. The caller must format lon and lat with a "." decimal separator whatever the culture, or the page will not read them. That is for the split view model to handle, and I will check it there. The disp values "org" and "nodisp" mark whether a line's point is shown.

Related code elsewhere is moving from the EnumComboList and EnumDataList types to CommonEnum. Examples are MapSize.Normal, MapSelectMode.Complex, DataTypes.Type707 and FrmResults.Ok, and one file now uses a using static import. Those files need to compile against the same set of names. A test should pin down the exact returned strings, especially the message IDs and script names, since the page and message table match them as text. It should also check that NodeBegin + string.Format(NodeMapData, …) + NodeEnd, with invariant-culture numbers, gives the expected point fragment, and that the three key helpers equal their CommonConst and Consts sources.